The combo boxes on the search form and the entry screens come up empty. FetchComboData in GUIPopulator has a Select Case on the module with no branches, and then sets the data table to Nothing, so no lookup list (people, series parents, keywords, volumes, collections, conditions, media, DVD regions, layers, colours, video codecs) ever gets filled. The comparator and category dropdowns are also left empty before the code sets SelectedIndex to 0. Each of these lists should be filled from the data layer so users can pick values instead of being faced with blank or failing controls.

Right now FetchComboData takes dtComboData ByRef and opens a Try with an empty Select Case on eModule. After that it sets dtComboData to Nothing, so the caller's table comes back empty. Callers such as the Director case pass dtComboBox in and then bind or change the DropDownStyle. They get nothing to show, or a null reference, depending on how the binding goes on. The Comparator branch just sets Sorted to False and SelectedIndex to 0, and the Category branch reads the comparator text and then does the same, on a combo with no items, which probably throws at run time.

My plan is to create a DataAccessLayer.DLReader once in FetchComboData, tagged "GUIPopulator", and send each module to its own fetch method: FetchPeople, FetchSeriesParent, FetchKeyword (which needs sSelectedCategory and sSelectedKeyword), FetchVolumes, and so on through FetchVCodecs. I'll drop the line that nulls the table and release the reader in the Finally. I'm keeping the per-module fetch methods instead of writing one generic query builder, because each lookup has its own shape and the reader already splits them out. I still need to check that every one of those methods exists on DLReader with the signatures I'm assuming. Modules with no matching case, Comparator and Category among them, leave the table alone, which is fine because they don't use this path.

The comparator and category lists are fixed arrays, not table rows, so I'll fill Items directly from a DLMain instance. For comparators, a Select Case True checks which field group sCategory belongs to using ULMain.InArray: string-max fields get arrComparatorsStringMax, numeric fields get arrComparatorsMath, binary fields get arrBinaryComparators, and anything else falls back to arrComparatorsString. Categories come from splitting sFieldsAll on commas. The items have to be added before SelectedIndex is set, or setting the index fails. Tests should check that each module gives back a non-empty table, that each kind of category picks the right comparator set, and that the category list matches the entries in sFieldsAll.